On a multi-sample DSC autosampler, the Load Sample Pan command can be enabled while the reference location field has a validation error. The multi-sample load sends the reference value too, so it can run with a bad reference. The command should stay disabled until the reference field, like B and C, is valid.

Today CanLoadSamplePanNumber checks the error state of the sample locations, and on a multi-sample sampler it also checks _requestedSampleLocationB and _requestedSampleLocationC. The doc comment states plainly that the reference field is not checked, even though the multi-sample load passes its value. That gap is the bug. An invalid entry in _requestedReferenceLocation can reach the instrument while the button looks ready. The fix is a fourth HasErrors check on _requestedReferenceLocation, placed inside the same multi-sample branch. Single-sample samplers keep their current behaviour. I also update the summary so it no longer records the gap as intended.

Something probably has to re-query CanExecute when the reference field's error state changes. The B and C fields have to work the same way, but I still need to confirm that the reference field raises the same notification. A test should put a multi-sample sampler with valid A, B and C and an erroring reference. It should assert the command is disabled, then re-enabled once the reference error clears.